Several scenery layouts name local variables for something they do not hold. In the crystal hall, a value called `width` is actually passed to PlaceCluster as a size factor. Other layouts have the same kind of misnaming. Readers get misled about what these values mean, so the names should say what each value really holds.

In the crystal hall layout, each cluster draws a value from r.Range(0.8, 1.3) and stores it as `width`. It then passes that value unchanged to UndergroundScenery.PlaceCluster on every placement attempt. A number in that range reads like a size multiplier, not a width in picture units, so I'll call it `scale`. The parameter name inside PlaceCluster probably deserves a look to confirm it matches, but I won't touch its signature here. This is a rename only. The random draws, their order, and the five-attempt loop stay exactly as they are, so generated scenes should come out identical.

The same kind of fix is needed elsewhere: `center` is used as a left edge in the skyline and metropolis loops, `side` holds an offset in one place and a boolean in another, and there are `drop`, `height` and `left` in other layouts. A test only needs to confirm that output for a fixed seed does not change.